On the requisition slip form, choosing a customer order from the order dropdown clears the detail grid but never lists the order's lines, so the slip stays empty and has to be filled in by hand. Picking an order should fill the grid with each of its lines, using the quantity from the order line, and the totals should match those rows.

Today, when an order is selected in FrmC_scll, the handler clears the grid and walks the order's lines. For each line it looks up the item and splits every returned row, but it never uses any of the values, so nothing is added. exedgvDetailSum then totals an empty grid. The fix is to pass each split item row to selecthp_MyEvnt_ForDan. This is probably the same routine that adds a row when an item is picked directly, so the columns and formatting stay consistent and I don't write a second row-builder. The order line supplies d03 and d02 in the two price positions, d01 as the quantity and s09 as the remark. The other fields come from the item row. The existing "货品不存在！" branch and the final total recalculation stay as they are. Only the comments need updating.

The test needs an order in tb_45 with one tb_45b line. The line's quantity (4) differs from both prices (3), so a swapped argument position would show up as a wrong sl. The test puts the form in new-entry state through EditUI, makes tsbBC visible, sets the unit in cmbXgdw and selects the order in cmbDdhm. It then checks two things: the grid's non-new rows hold exactly the one item code, and sl equals 4.